The SceneCamera code has several spots where a value is stored in a temporary local only to be used or returned on the very next line: the shake offset, the menu-to-run blend factor, the preset/dive rotation copies, the loaded preset array, and the camera root object. These locals add noise without adding meaning and make the camera update paths harder to scan. I want them tidied into direct expressions, with no change at all to camera behaviour, shake, blending or preset loading.

This is a readability cleanup, not a bug fix. In the camera update, UpdateCameraShake(iDeltaTime) is stored in shakingOffset and then passed straight to mCamera.transform.Translate. The menu transition branch computes t, then correctedTime, then assigns runCameraBlend, when it is just (mMenuTransitionAnimationTime - blendStart) divided by CameraMenuRunTransitionTimeOffset. The dive blending copies mPresetRotation and mDiveRotation into r0 and r1 before handing them to Quaternion.Euler. LoadPresets assigns the converted array to cameraPresets only to return it, and CreateRoot does the same with the new GameObject.

I will inline each of these. The order of evaluation stays the same: shake is still computed after the absolute position is set, so the comment about it not accumulating still holds, and the blend is still a quaternion Lerp of the two Euler conversions. For the division, inlining keeps the same operand order, so float results match exactly. The rotations are probably Vector3 value types, so r0 and r1 were copies anyway and nothing changes by reading the fields directly. I considered whether any local helped debugging or carried a useful name; t and correctedTime did not add much beyond the expression itself, and the surrounding comments stay in place.

Nothing else in the file needs to change, and no signatures change. Existing tests should pass unchanged. If I wanted something to pin it down, I would check that runCameraBlend after blendStart equals the elapsed fraction, that LoadPresets returns every CameraPreset found under CameraPresetsLocation, and that CreateRoot returns an object named "Run Camera Root".